The minimum-OS-version requirement cannot be used today. Its table of version numbers and its table of display names for the supported Windows releases are never filled, so checking the requirement or showing which Windows it needs fails. It should know each supported release, from Windows 2000 up to Windows 7 / 2008 R2, with its minimum build and a readable name. The file should also build against the current location of the logger.

MinOSVersionRequirement declares two readonly dictionaries, m_OSNameList and m_DisplayNames, keyed by OSNamesEnum, but nothing assigns them. Any use of them, probably the version check and the text shown to the user, would hit a null reference. Because the fields are readonly, a constructor is the natural place to fill them. Filling them lazily in a property or in each method would repeat logic and still leave the fields mutable by design. I give each release a "major.minor.build" string: 5.0.2195, 5.1.2600, 5.2.3790, 6.0.6000 for Vista, 6.0.6001 for 2008, and 6.1.7600 for Windows7OrWindows2008R2. I give each a display name, such as "Windows 7 (Windows 2008 R2)". I mark the constructor NoInlining to match the attribute style the file already imports. I also point the Logger alias at InstInterface.Logger, as the neighbouring requirement file does.

One edge case is Vista and 2008, which share 6.0 and differ only in build. The comparison code, which I still need to check, must compare the full version and not just major.minor. Every enum value needs an entry in both tables, or a lookup throws. A test should construct the requirement, confirm that both tables hold an entry for each OSNamesEnum value, and check the requirement against at least one version below, equal to and above a chosen minimum.